While crouching on the ground, horizontal speed keeps shrinking each step: crouching multiplies the velocity carried from the previous step, so the player slows toward a standstill rather than moving at a steady fraction of normal speed. Separately, sprinting can still start while sprinting is disabled or the player has no control. Crouch speed should be a stable cap, and sprint should respect those states.

Right now the grounded crouch branch in PlayerMotorCrouching scales velocity.x and velocity.z by crouchSpeed on every step. The velocity is carried over from the step before, so the factor compounds. The comment says "cutting horizontal speed to 40 percent," but the multiplier is applied again each frame, and the speed decays toward zero rather than holding at a fraction. I want a ceiling instead. I take crouchSpeed times playerMotor.MaxSpeedInDirection for the input direction converted into local space with InverseTransformDirection. Then I clamp only the horizontal part of velocity to that magnitude and leave y alone. Clamping also keeps slower movement as it is, which a fixed multiplier would not. The edge case is having no input. MaxSpeedInDirection for a zero direction probably returns zero, so the horizontal velocity clamps to zero while crouched. I should confirm that is acceptable.

In PlayerMotorSprinting, the start condition checks pressedSprint, canSprint and the crouch state, but it ignores isEnabled and playerMotor.canControl. I add both to the condition. A test should check two things. Crouched horizontal speed should settle at the cap rather than decaying. Sprint should not start when the sprinting component is disabled or when control is off.